The invoice date correction screen has three problems. If today's date falls outside the allowed range of the date picker, the form fails while opening. Ticking a large number of invoices and applying a new date fails, because everything goes to the server in a single command and exceeds the server's limit of 2100 parameters per command. Updating a single invoice gives no feedback when no row matched, and the form still resets as if the save worked. The form should open reliably, bulk updates should work for any number of ticked rows, and a failed single update should be reported.

On load, MskFrmToInvdt.Value is set straight to DateTime.Now. A date picker throws if its Value is outside MinDate and MaxDate, so the form fails to open whenever the clock is outside that window. I will clamp the value to MaxDate or MinDate before assigning it, so the default stays today whenever today is allowed.

The bulk path adds one "update invmaster ... sysno = @sysnoN" statement and one @sysnoN parameter per ticked row, then runs the whole string with one ExecuteNonQuery. The server accepts at most 2100 parameters per command, so a large selection fails. Opening a new command for each row would work but means many round trips. Instead, inside the loop, once cmd.Parameters.Count reaches 2000 I run the batch built so far, clear sqry, and remove every parameter after the first three. Those three are probably the shared ones used by every statement (@invdt, @brnid, @acyear); I still need to confirm they are added first, because RemoveAt(3) depends on that order. The per-row names keep the index i, so names never clash across flushes. The existing final "if (sqry != "")" block sends whatever is left, and an exact multiple of the threshold leaves sqry empty, which that check already covers. Its comment should say "the remaining" rows. A test should tick more rows than the threshold and confirm every invoice gets the new date.

The single-invoice save ignores the result of ExecuteNonQuery. I will store the row count, and if it is 0, show "No invoice updated" in panelEx1 and return before the reset that follows, so the lookup state is kept and the user can try again. A test should point at a missing invoice number and confirm the message appears and nothing is reset.